The detail-view action classes use unclear local names. The notification's list item is called `itemboVO` or `openVo0`, the top-of-stack view captured in a reply callback is `_viewInfo`, and the opened view in the picture-play action is just `v`. These names make the stale-reply check hard to follow. They also read differently from file to file. I want clear, consistent names across these actions, with no change in behaviour, so that future fixes to the reply handling are easier to review.

In the movie detail action, the `SetOnlineMovieDetailData` case reads a `CommonListItemVO` from `notification.Data[0]`. It captures `curViewInfo` from `App.UIMgr.GetTopStackView()` before calling `GetDetailMoviePageInfo`. In the callback it reads the top view again and sets landscape data only if the two view ids still match. When they match but the landscape data is missing, it logs the url through `Debug.LogError`. The second top-view lookup is named `_viewInfo`. That underscore looks like the `_view` field, so the comparison between the captured view and the current one reads as if it involved a field. The list item is called `itemboVO`, and it is unclear what that name means. I'll rename them to `listItemVO` and `topViewInfo`. The condition `curViewInfo.viewId == topViewInfo.viewId` then says what it checks.

This is a rename only. I won't touch the logic, including the fact that this file, unlike the 360 variant, never checks the top view for null. I'll apply the same names in the 360 and live detail actions so the three stay parallel. In the live action, every use of `itemboVO` has to follow, including the one in the closure and the `SetContent` call. The panorama open cases get `itemVO`, and `v` in the picture-play action becomes `viewInfo`. There is no behaviour to test beyond checking that everything still compiles and that every old reference inside the lambdas has been updated.